When no location provider is enabled on the device, for example with location services switched off, the app still tries to request location updates and fails at startup. It should simply skip asking for updates in that case rather than crash.

Right now the setup builds a Criteria with no accuracy or power requirement. It calls GetBestProvider with true, so only providers that are currently enabled are considered. The result goes straight into RequestLocationUpdates at 2000 ms and 0 m. If nothing is enabled, GetBestProvider returns null, and passing a null provider to RequestLocationUpdates probably throws. That brings the app down on any device with location turned off.

The smallest fix is to request updates only when locationProvider is non-null, and to extend the comment so it says that no enabled provider means no request. I could pass false to get some provider even if it is disabled, but that would register against a provider that can't deliver fixes. Picking up a provider that gets enabled later is a separate concern. Other code that assumes fixes will arrive probably needs a look to make sure it copes when none do. A test should run setup with every provider disabled and confirm that it completes without calling RequestLocationUpdates. A second test should confirm that an enabled provider still gets registered with the same interval and distance.